Theme-related code reaches the application context through the method call AppContext2.Current2(). Other code already uses an Instance property, as in AppContext.Instance.AccountData. The theme code in forms and controls should use one consistent way to reach the shared context, AppContext2.Instance. That makes it easier to read and maintain, and leaves room to phase out the old accessor.

Right now ThemeChanged in this dock-manager form calls AppContext2.Current2() once per use, four times in all. It uses that call to get ThemeColors, the grid background bitmap, the workspace back colour and App_BackgroundColor for the group focus start and end colours. The same pattern shows up across many screens, including OrderEntry2, AlertActions, AccountSelection and the workspace tab host. Nearby code such as Core2.AppContext.Instance.AccountData already uses an Instance property, so Current2() is the odd one out.

I'm swapping each Current2() for AppContext2.Instance in place, so every call keeps its bitmap names, boolean arguments and colour properties. I thought about caching the theme in a local variable, as OrderEntry2 already does. I'm keeping this a plain rename so the work stays mechanical across files. The hardcoded tab text colours stay as they are. Instance needs to return the same object Current2() did, and that still needs a look. If it can be null before initialisation, the timing stays the same. A quick check after a theme switch should show that the background bitmap and colours still come from the active theme.